The flying bird sometimes never appears in a level. If this view is shown while the game is not yet in its playing state, for example during a level transition, no flight loop starts at all. The bird should appear once play begins after the cooldown.

Right now Show returns early unless GameController.Instance.IsPlayingState is true. Only when it is true does it start OnCrabMoving on GameController. That loop waits _cooldownTime, then bails if bird.activeSelf is set, because another loop already owns the bird. When Show runs during a transition, before the state flips to playing, nothing is scheduled, and the bird stays missing for that level. The check happens at the wrong moment: at call time instead of when the bird is about to fly.

So I move the playing-state check out of Show and into the coroutine, right after the cooldown, next to the bird.activeSelf guard. Show always starts the coroutine. The coroutine stops if the level is still not being played when the cooldown ends. That also covers a level that ends during the wait, where the bird should not launch into a success or failure screen. Duplicate loops from repeated Show calls are still settled by the existing activeSelf check. A test should show the bird flying in the next level after a win transition, and not flying while the game is not in the playing state.